The data manager's event dispatcher does not match the events the add-in actually raises. It lists the same case more than once, so it cannot build. It keys idle work on a max-time event rather than the idle tick, and it has no handling for the document lifecycle events it should react to: first command run, closing, closed and save-as. Element changes also have nowhere to land. Per-document element data should stay correct as elements are added, modified or deleted, and idle ticks should stay cheap when nothing is pending.

Right now the dispatcher's switch lists kViewActivated twice in its first group and kElementsChanged twice. kElementsChanged also appears in the first group and then again as the label of the second group. C# rejects duplicate case labels, so this method does not compile. Beyond that, the labels do not line up with the comments or the branch bodies. The first group pulls a document out of PostDocEventArgs, out of RevitAPIPostDocEventArgs, or out of obj for one special event. It re-arms idle updates and rebuilds per-document records through onDocumentOpened. The set of events that should reach that code is a lifecycle set, not kDocumentCreated/kDocumentOpened/kElementsChanged.

The first group should answer to kJALRANIXCommandExecutedFirstTime, kDocumentClosing, kDocumentClosed, kViewActivated and kDocumentSavedAs. For save-as, the document comes from obj when neither args type matches. Closing, closed and save-as always re-arm. View activation re-arms only when canRegisterIdlingEventHandler allows it. If the document is null on a re-arming path, the method returns kNullReference before any map is touched. The exception to the isAvailable gate belongs to the first-command event, because at that point maps may not have their default element data yet. The rebuild through onDocumentOpened follows for closing, closed and save-as. I am keeping the existing rebuild helper rather than writing a separate path for each event, since the per-map loop and the rebuild are the same work in each case.

The idle path has the same mismatch. Both the early-out ("a tick with nothing pending does no work") and the case that calls update() test kUpdateMaxTime. The idle handler's repeated calls should be the kIdling event, so both places move to kIdling. The early-out still depends on mUpdateStatus being kUpdated, so an idle tick with work pending still falls through to update(). The second group's label pair becomes kElementsChanged and kDocumentChanged. Its body already casts obj to UpdaterData and args to DocumentChangedEventArgs, so that pairing fits.

What is missing is a helper that applies one change to a document's element data. I will add onElementsChanged, following the Rrx copy. It takes the document, the map, the added elements, and the modified and deleted id collections, which is why System.Collections.Generic is needed for ICollection<ElementId>. When mbOn is off it returns kOk. If the document, the map, the document's BrxUpdaterElementDataArray or its DefaultData is missing, it returns kFail. For the added elements, it filters them to working elements through the default data. Each one gets new complete data, parented to the array and marked kNotUpdated. Modified ids are looked up through document.GetElement, and any existing data is marked kNotUpdated. Deleted ids are removed by IntegerValue. I still need to look at how the elements-changed branch calls this. It probably feeds it from the updater data.

There are edge cases to watch. A modified id whose element no longer resolves hands null to getElementData, and I need to confirm that returns null rather than throwing. A null element in the working set is skipped, but a failed createNew aborts with kFail partway through. The returned status is whatever the last setElementData or getWorkingElements returned, so an earlier failure can be masked. I will accept that here to match the existing style.

Tests should pin down several behaviours. An idle tick with kUpdated status does no work and returns kOk. An idle tick with pending work calls update(). Closing with a null document returns kNullReference. The first-command event reaches maps that are not yet available, while other events skip them. For the helper, the tests should check that only working elements get new data and that this data is kNotUpdated and parented to the array. Modified elements should be re-marked, deleted ids should be dropped, and everything should be a no-op returning kOk when mbOn is false.